On Linux, opening the generated PDF, and the other documents the app opens the same way, does not reliably bring up the desktop's default viewer. Users need these files to open just as they do on Windows, consistently across every screen that opens a document.

Right now, on a Unix platform, the code swaps the process's FileName to "xdg-open" and passes the quoted original path (WNombre_PDF here) as Arguments. It relies on the runtime resolving "xdg-open" by name and running it directly. That step is probably where it breaks, since xdg-open is a shell script and the name lookup or direct launch is unreliable. My plan is to start "bash" and hand it "/usr/bin/xdg-open" plus the quoted path, so the script runs through an explicit interpreter. This is less elegant than a bare xdg-open call, but it avoids the name lookup, and bash is a safe bet on the target systems.

It does assume xdg-open lives at /usr/bin, which I accept for now. A path that itself contains a double quote still breaks the quoting, as it did before. The identical one-liner is repeated in several other forms (proceso, process, fileopener, Aper, ApertWord, p), so each copy needs the same edit to keep them consistent. The Windows branch stays untouched. A test should check that on Unix the FileName is "bash" and the Arguments begin with the xdg-open path followed by the quoted file. It should also check that on Windows the original FileName is launched unchanged.